Screens look up translated text through several unrelated entry points: Lang.Localize, Localization.Get, Language.Get, Locale.GetText and others. Each could behave differently, for example when a term has no entry. All UI text, including the premade event team names, should resolve through one consistent lookup. Then a term with no translation shows as itself everywhere.

This event template sets teamName for premade teams 1, 2 and 3 through Lang.Localize with keys such as teamname_em1_leftoverssquad, alongside a teamIconName. Across the codebase the same job goes through Lang, Localization, Language, Locale and LocalizableText. So whether a missing term falls back to its key depends on which helper a screen picked. I'm routing every lookup through the single Localize class. Its text reads from LocalizationStringTable and returns the key when the table has no entry.

Here the swap is mechanical: each teamName call becomes Localize.text with the same key. The default branch and the icon names stay as they are. I'd rather not keep Lang as a thin wrapper, because that leaves two names for one thing. Other callers like GenericRewardGOPopup and CharacterUpgradeBar move in step, and any remaining Lang users still need a look. A test should check that an untranslated team key comes back as the key itself and that a present one returns the table's string.